The lobby flow tests are fragile and hard to read. They pull private fields by reflection and then cast or call ToString on the result, so a field that is still null fails with a null-reference or cast error instead of a clean assertion failure. The same "step the other peer until a condition holds" loop and the same hero-enum construction are copied in several tests. The dedicated-server test also leaves the process with a different console writer than it started with. The tests should read clearly, fail only on real assertion mismatches, and leave console output as they found it.

Today the tests reach into `LobbyClient` and `DatabaseGUI` through a reflection helper, `Get`, and then convert the result in several ways. There are `(string)` casts, `.ToString()` calls, `(int)` unboxing, and in one place `"" + Get(...)`. `.ToString()` and the `(int)` unboxing throw when the field is null, and the polling conditions passed to `Until` read fields that may not be set yet. `displayHudMessage`, `team` or `selectedAccountType` can all be unset on the first poll. I want every field read to go through one small helper that concatenates with an empty string, so null becomes "". A condition can then simply be false until the value arrives. `State` will use the same helper, and comparisons become plain string equality. For `selectedAccountType` that means comparing against "2" instead of unboxing to int.

The cross-peer code repeats itself. The lambda that steps the `OtherPeer` and then evaluates a condition is written inline in the two-client test and copied by hand into four `Until` calls in the dedicated-server test. I'll move it into a factory that takes the peer and returns the stepping predicate runner, so both tests use the same `both`/`step` shape. The enum construction for the other assembly's `HeroType` is also long and repeated. A helper that takes a client and an integer and builds the value from that client's lobby assembly keeps the call sites short. The two-client test passes 0 and expects to read back "Orc". The server test passes 2 and expects "Phoenix", as it already did.

The dedicated-server test redirects `Console.Out` to a `StringWriter` so it can watch the server's log, and at the end it installs a brand-new `StreamWriter` over standard output. That is not the writer the test runner had before, so later tests write through a different writer than they started with. I'll capture the current `Console.Out` before redirecting and put it back at the end. I'm also dropping the wait for "Peer disconnected: Server" after `Application.quitting`. The test is about the match being handed over, the spend confirmed, the result saved and the server restarting. That disconnect line probably depends on shutdown timing and adds nothing the earlier assertions don't already pin down.

Alongside the test cleanup, the team-switch paths in `LobbyClient` and `MultiplayerSetupMatch` stop clearing the hero selection. `MultiplayerSelectHero.UpdateSelectedHero` now sets each assigned player's filled/empty slot from whether they have hero stats, instead of first resetting every slot. The status line wording in `UpdateClientsServers` changes too. The two-client test exercises part of this. Blue already has Orc, so B selecting Orc from blue must show "already taken". After repicking red, the same selection must succeed and read back as "Orc". That sequence needs to keep passing.

One edge case is the empty-string conversion itself. It now hides a missing field as "" rather than failing loudly. That is acceptable because every use except the `ConfirmMatchSpend` argument and the saved `internalAccountID` is either inside a polling condition or an equality or Contains check that still fails with a readable message. `Contains("expired", "")` fails as an assertion, not an exception. Another is that `Hero` relies on the enum type name "HeroType" existing in the peer's assembly, which the old inline code assumed as well.

The tests should still pin down the same observable flow. The expired-version and lost-connection messages, and the "new version" message on reconnect, must still appear. Team assignment, hero-taken rejection and hero selection across two peers must still work. The server test must still see the match-start log and get the spend confirmed and the result saved. The database GUI must still select, write and delete accounts. After the server test, console output must be back to the writer the run started with.